When several streams are read as one concatenated stream, a partial read from an inner stream makes it skip to the next stream too early. Data still left in the earlier stream is lost or reordered. Only a true end-of-stream should move reading to the next stream.

Right now both the synchronous and asynchronous read loops compare the bytes returned by the current stream against bytesNeeds. If fewer came back, they treat the stream as finished and call streamEnumerator.MoveNext(). Stream.Read and ReadAsync are allowed to return fewer bytes than asked for without being at the end. Network and buffered streams do this often. So the loop abandons a stream that still has data, and the rest of it is never read. The stream contract says only a return of zero signals end of stream, so the condition in both places should test for zero. The nearby comment needs to say the same thing.

With that test, a short read just adds to the running total and the loop keeps calling the same stream. I still want to check that the loop condition exits once count bytes are gathered. Running out of streams keeps its current handling: the total read so far is returned, and 0 means the end. A test should wrap an inner stream that returns data in small chunks and check that every byte comes out in order, for both Read and ReadAsync. It should also cover empty inner streams placed between non-empty ones.